The controller navigation class is hard to read because of its names. Fields such as levelev and velevel, locals such as tempBool, tempBtm, tempnav2 and tempNoTag, the parameter a in SetConnection, and the helper AttributeFunction with parameters z, a, b, c, d tell a reader nothing about their role. Throwaway locals that are used only once add further noise. I want the file to read clearly and to be safe to maintain, with no change at all to gamepad navigation, menu state changes or mouse-hover behaviour. Later fixes to this input code depend on people being able to follow it.

This class drives gamepad navigation across the main, play, edit and learn menus. Much of its state carries names that hide what it is for. The field levelev holds the LevelElement of the edit-menu tile that currently has the cursor. Each move in the edit grid calls OnMouseExit on the old one, reassigns it from selectedEdit and calls OnMouseEnter. The field velevel plays the same part for the MissionElement picked in the learn/adventure menus, set per island state (tuto, build, code, zalvatix). Nothing in the names says "currently selected", and that is the heart of how both menus work.

I want to rename these to selectedLevelElement and selectedMission. Both are private fields, so every use lies in this class. That covers the initial pick, the four axis branches in the edit navigation, the OnMouseDown on submit when nothing is selected, the island setup, the left and right stepping, and LearnLevel. I have to catch every one of them, because a missed reference simply won't compile. That is reassuring for a pure rename.

Several locals need the same treatment. In ReloadEvtSys the temporary keeps the selection across the EventSystem reload, so previousSelected fits. In SetPlayMenu, SetEditMenu and SetAdventureMenu, tempBool records whether we came from State.MainMenu before ChangeState, so fromMainMenu says it. In the play-menu grid builder, tempBtm, tempnav2 (used twice, for two different things) and the up neighbour become prevIndex, nextIndex and upIndex. I'll leave Mathf.Max(0, i-columns) exactly as it is. In ScrollPlayMenu, child 0 of rectContent is checked for children to decide whether a popup is open, so popupHolder is honest. SetConnection's bool a picks between two navigation layouts. I'll call it isLogin. That reflects how I read the branch, so it's worth checking against the callers' intent. Renaming a public method's parameter only matters to named-argument callers, and I'd grep for those.

AttributeFunction is a private helper that builds an EditMenuLevel and adds it to editClasses. I'll rename it AddEditMenuLevel, with parameters level, up, down, right, left. The existing doc comment warns that the order is up, down, right, left, unlike the field order in the type. The new parameter names make that order visible at the call site, which is the real protection against a swapped pair. The nine calls in DoEditMenuLevel keep their exact numbers. I won't reorder them to match the field order, because that would mean rewriting every tuple and risking a wrong grid.

I'll also inline locals that only feed a single call. These are the Button lookups before onClick.Invoke in the learn bumper handlers and TriggerPlayMenuOnglets, the ProCamera2DPanAndZoom lookup in LearnLevel, and temp1 through temp4 passed into Content. Evaluation order stays the same in every case except temp1 through temp4, which were all read before the first Content call rather than each right before use. GetComponent returning null would still throw at the same point.

Nothing should behave differently, and nothing outside this class should need touching, apart from a check for named-argument uses of SetConnection. There are no automated tests I can lean on, so a manual pass with a controller is the check. Edit-grid movement in all four directions should wrap as before. Left and right stepping through each island should hover and centre the camera. The bumpers should switch learn tabs. Entering each menu from the main menu and from elsewhere should pass the right flag. Play-menu scrolling with and without a popup should behave as before.